The email template editor has three problems. When I switch to a product whose folder has no .html templates, the previous product's preview and its "invalid" overlay stay on screen, which makes it look as though that product has a template. Creating a new template with a name that already exists silently overwrites the existing file and loses its content. When a template is open in the word processor, selecting it fails because the preview cannot open the file. I want the preview cleared for empty products, existing templates kept with a warning, and previews that load even while the file is being edited.

In the handler that rebuilds responseEmailCombo for the selected product, the SelectedIndexChanged handler is detached, the items are cleared, and the handler is attached again only when the folder holds at least one .html file. When the folder has none, nothing else happens. The combo keeps whatever Enabled state it had, emailInvalidOverlayLabel keeps its visibility, and webBrowser keeps showing the last document. I'll add an else branch that disables the combo, hides the overlay and gives the browser an empty MemoryStream as its DocumentStream. An empty stream seems cleaner than navigating somewhere, and it matches how the preview is already fed from memory. I'll extend the comment on the detach so it says the old preview is cleared.

newTemplateButton_Click builds a StreamWriter on dir + "/" + name + ".html", and StreamWriter truncates an existing file, as the doc comment already admits. I'll check File.Exists on that path once the dialog returns OK. If the file exists, I'll show a RadMessageBox titled "Create New Template" and write nothing. Otherwise, if form.DialogResult is OK, I'll write the skeleton as before. Reading form.DialogResult in the second branch avoids showing the dialog twice. The list rebuild afterwards should still run whether or not the dialog was confirmed. I'll update the summary so it no longer says the file is overwritten.

The preview opens item.FilePath with FileMode.Open alone. I expect the default share mode of that constructor does not let another handle stay open for writing, so a word processor that holds the file for read/write makes the open throw. Asking for FileAccess.Read with FileShare.ReadWrite lets it open alongside a writer, and the code still copies into memory and closes the file right away, so the preview keeps no lock. If another program opens the file without allowing readers at all, the preview will still fail. That is acceptable.

Tests should cover three things. First, with a FileStream held open for ReadWrite and FileShare.Read, re-selecting the node still loads the preview. Second, creating "welcome" when welcome.html already exists leaves its text untouched and raises a message box titled "Create New Template". Third, selecting a product whose folder has no .html files leaves the overlay hidden and the combo disabled. Other parts of the code base also stop swallowing product-load exceptions and fix the password box reset, but those are separate concerns.